The generated Ebx SDK type files spell every attribute and several SDK types with full global:: qualification. Examples are global::HashAttribute, global::EbxFieldMetaAttribute, global::FieldIndexAttribute and global::Sdk.PointerRef, while some files use plain Sdk.PointerRef. This is noisy and inconsistent from file to file, and it makes the class and field metadata hard to read and review. I want these attribute usages and the PointerRef field and property types written in their short form across the generated classes. Every attribute argument, offset, hash, GUID and field index must stay exactly as it is, so the reflected metadata does not change.

Right now a class such as FloatTrackData carries `[global::EbxClassMetaAttribute(...)]`, `[global::GuidAttribute(...)]`, `[global::TypeInfoGuidAttribute(...)]` and `[global::HashAttribute(...)]`. Each field gets global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The backing field `_CurveData` and the `CurveData` property are typed `global::Sdk.PointerRef`. Other files write `Sdk.PointerRef` without the global prefix, so the spelling drifts between files even though it always means the same type. The qualification adds nothing for the reader. It only makes the metadata lines longer and harder to compare when checking offsets like 88 and 96.

I'll shorten only the leading attribute names and the PointerRef type references. Everything inside the attribute arguments stays untouched: the `(global::System.UInt16)` casts, `typeof(global::Sdk.Ebx.CurveData)`, the offsets, hashes and GUIDs. That keeps the change purely textual and avoids any chance of changing a value the serializer reads. I could go further and strip every global:: in argument positions too. That is a larger, riskier edit, and it adds little readability for what this task needs. The attributes live in the global namespace, so they resolve unqualified from inside namespace Sdk.Ebx. PointerRef sits in Sdk, and the enclosing namespace chain makes it resolvable from Sdk.Ebx as well. Nested classes inside namespace Sdk, like DNNIKAngleConstraints, follow the same rule.

One edge case needs a check. Any type in Sdk or Sdk.Ebx named HashAttribute, GuidAttribute or PointerRef would now shadow the global one, and I still need to look for that. The same pattern applies across the other generated files, including IntegerChooserPolicyAsset and AttribSchema_gp_player_injury, and the generator template probably needs the same edit. A test should confirm that reflection over these types yields identical attribute values: class meta, GUIDs, hashes, field offsets and field indices.